After sharing a won hand to QQ空间 or 新浪微博, the share view is moved off the screen for the screenshot and never comes back, so the player is left without the share panel. Once the screenshot is taken, it should return to its normal on-screen place.

The QQ and 新浪微博 flows both run a coroutine, OnQQClickTime and OnXinLangClickTime, that waits one second and then hands the saved image at persistentDataPath plus path to TSTShare. The click handlers probably shift this gameObject away so it stays out of the screenshot. Nothing in either coroutine puts it back. I want to check how the 微信 path handles this, since it may already restore the view. The cleanest fix is to set transform.localPosition to Vector3.zero right after the one-second wait in each coroutine. By then the screenshot has been taken, and the view returns before the share call starts.

Zero is the right value only if zero is where the view normally sits under its parent. That needs a look. The test should share to 微信 first, step past the five-second gap before another share is allowed, then click QQ. After about a second it should assert two things: that ShareImgToQQ was called on the phone, and that ShareView's localPosition is back at zero.